The helper that builds FTP requests is hard to read and easy to get wrong. Its local connection variable is named `data`, which is also the namespace that holds the `data.connection` type, so `data.credentials` and `data.connection` sit side by side in one method. It also picks the request method by comparing the integer `type` against bare numbers, while callers already pass named `FTP_Method` values. The behaviour must stay exactly the same.

`Make` fetches the connection from `auth.GetConnection(braratro, region)` into a local named `data`, typed as `data.connection`. It then sets `request.Credentials` from `data.credentials` twice, once at the top and again in the non-`braratro` branch. The local's name matches the namespace that its own type comes from, so every `data.` is ambiguous to the reader. I'll rename it to `connection`, which says what it holds, and update both credential assignments. In each branch the method is chosen by `type == 0`, `type == 1`, a file-size case and `type == 3`. The callers I'm cleaning up alongside already pass `(int)FTP_Method.NLST`. So I'll compare against `(int)FTP_Method.DOWNLOAD` and `(int)FTP_Method.NLST` here too, and the mapping will read the same on both sides.

Before relying on this, I need to confirm in the enum that `DOWNLOAD` is 1 and `NLST` is 3. If either differs, the download and list-directory requests would quietly switch methods. For now the `type == 0` and file-size checks stay as they are. I'm keeping `Make`'s signature as `int type`, so no caller has to change. The same pass touches nearby code: it gives vague locals like `sw2`, `Response3` and `e5` clearer names, and drops unused usings. A test should confirm that NLST produces `ListDirectory` and DOWNLOAD produces `DownloadFile` in both the `braratro` and non-`braratro` paths, and that credentials are still set from the connection.